When a merge entry has no value, its merge name is left sitting in the finished Word document as literal placeholder text. Empty entries should instead leave a blank where the name was, so generated documents don't show raw field names to readers.

The replacement loop walks mWordArray, and for each entry it builds a find string from nameString and runs Selection.Find.Execute with the value as replacement. When valueObject is null, it sets replaceText to an empty string and then hits continue right away. No find is ever executed for that entry, so its merge name stays in the document. Setting replaceText is pointless because the loop skips on before it is used.

I can fix this inside the null branch. I set findText to the trimmed nameString and run the same Execute call the normal path uses, with the same flags, replace2, and find1, with the empty replaceText. Then continue. I'm not removing the null check and dropping into the shared path, because that path probably converts valueObject to text and would fail on null. The other merge routines also skip null entries, so they need the same fix, each using its own Find.Execute argument style. A test should fill a template that contains a name whose value is null and check that the name is gone and a blank is left, while the other fields still get their values.